ScrollSprite has misspelled local and parameter names: `boxcolider` and `moduleWordToUpdate`. They make the code harder to read and search. They should be spelled correctly, to match the cleanup of cryptic names going on in the sprite manager, with no change in behaviour.

In ScrollSprite, the block that re-enables the collider when `currGameobject == gameObject` holds the result of `GetComponent<BoxCollider>()` in a local named `boxcolider`. `updateScrollSpriteWorld` takes a `GameController.Worlds` parameter named `moduleWordToUpdate` and passes it on to `updateScrollSprite` along with `moduleType` and `moduleLevel`. Both names are just typos: "colider" should be "collider", and "Word" should be "World". I'm renaming them to `boxCollider` and `moduleWorldToUpdate`. The null check, setting `enabled`, and the forwarding call keep the same logic.

Both names are local to their methods. Callers pass arguments by position, so no signature seen from outside changes, and nothing elsewhere has to follow. Alongside this I'm doing the same sort of cleanup in the sprite manager: the local `var` becomes `scrollSpriteScript`, and the raw `-1` compare is replaced with `GameController.States.OFF`. This is a pure rename, so no new test is needed. The existing behaviour of the collider toggle and the world update should stay the same.